Many Android screens in the app repeat the same toolbar boilerplate. This covers the web payment screen, the PCR payment screen, update-app, forgot-password and the department screens. Each one looks up the toolbar and its title view, sets the support action bar, enables the up arrow, sets a localized title, switches to RTL layout for Arabic, and sends both up-navigation and the back button to the view model's BackCommand. The copies can drift apart, and a new screen has to copy all of it again. Screens should keep their behaviour while declaring only their layout and title.

Right now WebPaymentView derives from BaseActivity. In OnCreate it calls SetContentView with the layout. If BaseViewModel.IsArabic is set, it makes the decor view RTL. Its GetReferences finds the toolbar, the toolbarTitle TextView and the webview. CreateUi calls SetSupportActionBar, turns on home-as-up and show-home, and sets the title to "Payment" or "الدفع". It overrides OnSupportNavigateUp to call OnBackPressed, and OnBackPressed runs ViewModel.BackCommand. PCRTestPaymentView, UpdateAppView, ForgotPasswordView, DepartmentView and DepartmentsListView hold nearly the same code.

I want a shared generic ToolbarActivity base. It gets a SetContentView overload that takes the layout, the title and, optionally, whether to show the up arrow. UpdateAppView needs that flag because it passes ViewModel.AppVersion.IsOptionalUpdate instead of true. The base takes care of the RTL direction, toolbar setup, the title and routing back/up to BackCommand. I think a base class fits better than a helper called from each OnCreate, because the back and up overrides have to live on the activity anyway. WebPaymentView then keeps only the webview lookup, the PaymentWebViewClient and LoadUrl. The Android.Views, Android.Widget and Toolbar alias usings go away.

I still need to check a few things. Every layout these screens use has to contain the toolbar and toolbarTitle ids the base will look for. BackCommand must exist on every view model these screens use, and ToolbarActivity presumably needs a constraint to reach it. A test should confirm that the title matches the language, the layout is RTL in Arabic, and hardware back and the up arrow both run BackCommand.